The handler for the "show next actions in the list" checkbox still has the designer's default name, checkBox1_CheckedChanged. The control itself is chkShowSubAction, so the handler is hard to find and its purpose is unclear. Rename it to match the control, with no change in behavior.

Today chkShowSubAction's CheckedChanged event is wired in the designer initialization code to checkBox1_CheckedChanged. That handler returns early while IsInitializing is set. Otherwise it opens the data file and saves ProcessMode as 1 when checked and 0 when unchecked. The name follows the designer's default for a control called checkBox1, not the control's current name. Anyone reading the class now has to trace the event wiring to learn which checkbox the method belongs to.

I rename the method to chkShowSubAction_CheckedChanged and update the one EventHandler subscription to point at the new name. The body, including the IsInitializing guard and the ProcessMode write, stays exactly as it is, and so does the doc comment. The subscription is the only reference I know of, so both edits have to land together or the build breaks. A quick search for the old name across the project is still worth doing to confirm nothing else calls it. A test, or a manual check, only needs to confirm that toggling the checkbox after loading still saves ProcessMode as 1 or 0, and that nothing is written during initialization.